The detail screen builder form has comments describing its arrangement settings and its own detail settings, but it probably does not declare either, so it will not build. Its two settings reads also leave the read mode unspecified. The main detail entry should be read by setting name with the device switch applied. The numbered arrangement entries (the name plus 1 to 5) should be read by setting name in number order. Without this, the screen cannot be built, or may lay out the wrong controls.

Today the form keeps comments above where its state should be, such as the ARRANGE data being shared in CtrlArrange_Config, the form size and the tab page. The code then uses CtrlArrange_Config, resizing it with ReDim Preserve and filling it from Get_Back_Config, and passes DevArrangeDetail_Config to ConfigClear. I do not find a declaration for either in the class, so it probably does not compile. I will declare both as private fields: an array of ClassConfig.TYPE_Config for the arrangement entries and a single TYPE_Config for the detail entry. They stay private because only this form reads them.

Both ConfigSelect calls leave the first argument empty. The first read goes by R_ProcName together with w_diviceChange, and the loop reads R_ProcName & i for i from 1 to 5. I would rather not depend on whatever the default mode turns out to be. PhoneImport already names these modes: 14 reads by setting name in number order, and 15 reads by setting name plus device switch, in value then number order. So the first call gets 15 and the loop gets 14. That enum is private to PhoneImport, so I cannot reuse it here. For two call sites I will pass the literals rather than copy the enum, and a shared enum can come later.

The behaviour on "NG" does not change. The detail config is cleared, Select_Config_Detail becomes False, and the later checks fall back to their defaults. In the loop, a missing numbered entry is simply skipped. A test should check three things: a process with its device-specific entry picks the device variant; numbered entries 1 to 5 append to CtrlArrange_Config in order, skipping any that are missing; and a missing main entry still yields default layout.